When a page is deleted from the pages browser (reached via cit://entities/PAGES), it stays in the browser's list. The configuration provider removes the file, but the browser never notices. The list should drop the deleted page on its own, within a short while.

Right now the IndustrialGraphicsReader that feeds the browser's library graph subscribes only to each IGalaxyRepository's GraphicChanged event. When the configuration provider deletes a page file, it probably does so through a different repository instance. The reader's repositories never raise the event, so the graph and the browser's ItemList keep showing the page. I could try to route the deletion through the same repository, but the provider owns that path. Watching the graphic files themselves catches any deletion, whoever does it. So I'll pass an IFileWatcherFactory through CreateIndustrialGraphicsReader as an optional parameter that defaults to null (null meaning no watching), and have DataAccess hand its factory in.

Monitoring then sets up watchers next to the event subscription, both in MonitorForChanges and for repositories added while monitoring is on. Stopping must unsubscribe and dispose those watchers. The test opens the PAGES browser and answers "YesButton" in the dialog. It then deletes "Overview" and polls up to 50 times at 100 ms, because the watcher is asynchronous. It pins that exactly "Trend" remains.